Code that checks or records quest completion uses bare numeric casts such as (Quests.QuestCodex.QuestID)10004, so nobody can tell which quest is meant without looking it up. Those casts should be replaced with the named enum members, so the logic reads clearly and survives later renumbering.

When the local player has at least the Misc_Potion_CostToBuySecond amount of money, this branch adds (Quests.QuestCodex.QuestID)10004 to henQuestsCompletedOnThisCharacter. It then subtracts that cost, creates the potion item watcher and calls _Player_GetPotionFlask. The cast hides which quest is meant. The member with value 10004 is _SideQuest_PumpkinInspection, so I use that name. Nothing else in this block changes, so the cost check, the money deduction and the flask grant behave exactly as before.

This is one site in a wider cleanup. The same pattern runs through the save-loading quest and trophy checks, the roguelike quest flags and an equipment effect check, and those move to named members too. Using the enum names is better than adding comments next to the numbers, because the compiler then checks the names. A check is only needed that _SideQuest_PumpkinInspection really equals 10004, since a wrong member would silently change the save data. A test should buy the second potion and confirm that the quest set gains exactly that ID.